The offline statistics screen has several rough edges. The import command can run before any event point parameters are loaded. It also does not wait for the import to finish, so failures are never reported to the user. The device list can show the same device twice, and it lists field devices that are not Colibri units, even though they should not appear there. Stopping a read marks every selected device as stopped, which overwrites devices that already finished or failed. Import should be enabled only once parameters exist and should show errors. Devices should appear once, only if they are eligible, and stopping should affect only pending or running devices.

Today ImportStatsCommand fires ImportOfflineStatistic without awaiting it and has no can-execute predicate. That means it is available with an empty EventPointsParameters, and any exception is lost. I plan to make the handler async, await the import, and wrap it in a try/catch. The catch hides the loading indicator, because the import probably shows one and would leave it spinning. It then shows an OK message with LocalizationHelper.ErrorTitle and the exception text. The predicate checks that EventPointsParameters is non-null and has items. EventPointsParameters is replaced wholesale when parameters load, and WPF will not re-query CanExecute on its own, so I call CommandManager.InvalidateRequerySuggested right after adding the group. That assumes RelayCommand's CanExecuteChanged hooks into CommandManager.RequerySuggested, which I still need to confirm.

In the device-found path I return early in two cases. The first is when SelectedDeviceList already contains an entry whose DeviceUniqueId equals the device's MacAddress. The second is when the device is an IPlayableDeviceContract whose Type is of physical type FieldDevice but not Colibri. I add this check before the DeviceViewModel is built and added to _deviceListById. An earlier guard in the same block already returns in some case, but I only want to stop adding duplicates and unsupported field devices. I should check whether comparing MacAddress with DeviceUniqueId is the right identity match.

In StopReadingOfflineStatistic, the current ForEach sets every selected device to Stopped. I will filter it to devices whose LocalStatisticModel.State is Queued or InProgress, so completed or failed states stay as they are. I call ToList before the ForEach. Tests should cover these cases: the command is disabled until parameters load, an import exception leads to an error dialog with the indicator hidden, a duplicate or non-Colibri field device is not listed, and stopping leaves finished devices' states unchanged.